The Clan model and its neighbours carry misleading or misspelled names. The constructor parameter `loadPersonId` should be the lord's person ID. The deserializer call is named "ToXML" although it reads data from XML. Locals are misspelled, as in `territoriesPosiitonIds`, or vague, as in `result`, `temp` and `answer`. The `!=` operator on Clan names its arguments `position1` and `position2`. Each name should say what it holds, so the code is easier to read and search. Behaviour must not change: every calculation, exception message and return value stays exactly as it is.

Clan works as it is, but several names in it describe something other than what they hold. The constructor takes `loadPersonId` and stores it in `LordPersonId`, so "load" is a typo for "lord". `InitializeFromStart` calls `InitializeDataSerializer.DeserializeAllDataToXML<Clan>`, which actually deserializes from XML. The two upkeep methods, `指定拠点出兵維持費` and `指定拠点非出兵維持費`, both build a list called `territoriesPosiitonIds`, which is misspelled.

The remaining names are vague rather than wrong. In `Get技術開発レコード` the variable `technologies` holds TechnologyDevelopment records, not Technology objects. The soldier-gathering loop near the end uses `result` for a running soldier count and `temp` for the collected positions. In `出兵可能拠点`, `answer` holds the result of `CreateShortestRoot`. The `!=` operator takes `position1` and `position2` while `==` already uses `object1` and `object2`, probably because it was copied from Position.

The serializer method name is the one rename that crosses files. The method lives on `InitializeDataSerializer`, so renaming it to `DeserializeAllDataFromXML` means every caller has to change together: Clan, Specialty, Person, Highway and the others. The subtype variant `DeserializeSubtypeAllDataToXML` has the same problem, and its callers Position and Technology need the matching rename. I still need to search the whole project for remaining "ToXML" callers so nothing breaks the build. I'm renaming the method rather than adding a correctly named wrapper, because a wrapper would leave both names alive and the wrong one would keep spreading. While I'm in these files, I'll fix the same `position1`/`position2` operator pattern in Specialty and Army and any other small naming slips I find nearby.

The important constraint is that behaviour stays the same. The exception text in the upkeep methods still contains the misspelled word "posiitonId". I'm leaving that string alone, because it is output and renaming locals shouldn't change what callers see. In the soldier-gathering loop, the counter starts at -1 and the loop breaks once it reaches or exceeds `necessaryCount`. That off-by-one start looks odd, but I'm not touching it here, because a rename has to keep the arithmetic exactly as it is. The constructor parameter rename can't affect callers, since C# callers pass arguments by position unless someone uses a named argument. I'll search for `loadPersonId:` to be sure.

The `!=` operator's body keeps the same logic. It returns false on reference equality, true if either side is null, and otherwise compares `Id`. Only the parameter names change, so it still mirrors `==`.

There is no new behaviour to test. What a test should pin down is that nothing moved. Loading a scenario through `InitializeFromStart` should still fill the data for Clan and for the subtype-based Position and Technology. Both upkeep methods should still throw ArgumentException for a position outside the clan's territories, with the message unchanged. `!=` on two Clans with the same Id, and on a Clan compared with null, should give the same results as before. The real check is that the project compiles with the old method name gone.